The SpawnInfo struct in PlayerSpawnHandler stores the player's saved transform in fields named ClayerPos and ClayerRot. That spelling is a typo for "Player". Everywhere that reads saved spawn data inherits the misleading name. The fields should be named for the player so the code reads clearly.

PinkseaManager restores the player from GetSavedPlayerSpawnInfo for DOCKS_PINKSEA. It copies ClayerPos and ClayerRot onto PlayerBehaviourInstance's transform, then applies CameraPos and CameraRot to the main camera. The "Clayer" prefix sits next to CameraPos and CameraRot, and it is probably just a slip. The SpawnInfo constructor already takes playerPosition and playerRotation, so renaming the fields to PlayerPos and PlayerRot makes them match. I'd rather rename the fields outright than add aliasing properties, because this is a plain struct with a small set of readers.

A field rename breaks every reader at compile time. So I also update DocksLightHouseManager, DocksManager and WareHouseEntrance, and search the project for any other use of ClayerPos or ClayerRot. One thing still needs a check: anything that refers to these fields by name rather than through the compiler, such as serialization or reflection. That code would not fail to build, it would silently break. Behaviour should not change. A test should confirm that a saved spawn still puts the player and camera at the stored transforms.